The GameObjectTools helpers for spawning a prefab under a parent and clearing a parent's children can only be called as static utilities, so call sites read awkwardly. They should be callable directly on the prefab or transform, e.g. prefab.InstantiateToPoint(parent) and parent.ClearChild().

GameObjectTools is already a static class, and InstantiateToPoint and ClearChild are public static methods. InstantiateToPoint instantiates the prefab and sets its parent; its summary says the copy lands at the parent's origin with unit scale. ClearChild returns early when parent is null and otherwise takes the children off and destroys them. Callers have to write GameObjectTools.InstantiateToPoint(prefab, parent), which is verbose. Marking the first parameter with `this` turns both into extension methods without changing behaviour or signatures. Existing static calls still compile. I prefer this to adding wrapper methods, which would duplicate the API.

One edge case matters. As an extension, ClearChild can be called on a null Transform reference, and the existing null guard still covers that, so it is worth keeping. Because the methods now apply to every GameObject and Transform, I should check that the names do not clash with other extensions in the project. Call sites can move to the new form. A test should confirm both call styles give identical results and that calling ClearChild on a null transform does nothing.